Premise strings that contain spaces are not cleaned up when formatting is requested, because the space-stripping step has no effect. As a result, apartment number comparisons against a start range misalign, and valid addresses get flagged. Formatting should actually remove spaces so the comparison is consistent.

In the formatting branch, sPremise.Replace(" ", "") is called but its result is discarded. Strings are immutable, so sPremise still has its spaces when IndexOfAny looks for the first digit and when Trim runs. Any position computed later is then off by the number of embedded spaces. The fix is to assign the result back to sPremise. I considered the StringBuilder-style in-place pattern the call seems to assume, but plain reassignment is the idiomatic and minimal correction.

Lower down, indexAptNo is taken from the raw AptNo, while indexAptStart comes from AptStartRange. I'll pass AptNo through PremiseFormatter(AptNo, false) before calling IndexOf, so its positions line up with its normalised form. Whether AptStartRange also needs normalising, and how getString treats spaces, still needs a look. A test should cover an apartment number with internal spaces, such as "Flat 12", checked against a start range. It should confirm that no mismatch is reported and that leading digits are still found after the spaces are stripped.